Real numbers in the text rendering of PDF objects come out culture-dependent. Under en-US, 1234.5 prints as "1,234.500", with a group separator, and other cultures can change the decimal mark. The output should be stable, with no group separators and a period decimal point, whatever the machine's culture.

The formatter switches on the object type. For PdfReal it calls RealValue.ToString("N3"). That format uses the current culture, so en-US inserts group separators, and a culture such as de-DE would probably swap the comma and the period. The rendered text then varies by machine and no longer looks like a PDF number. I want "F3" with CultureInfo.InvariantCulture. That keeps the three fixed decimals the current output has but drops grouping and pins the decimal mark, so 1234.5 becomes "1234.500". I also need a using for System.Globalization. The PdfInteger branch still calls IntValue.ToString() with no culture. That branch probably deserves its own look, but I'm leaving it as it is here.

A test should check a value of 1234.5 or larger under a non-invariant culture, ideally de-DE as well as en-US, and expect "1234.500". It should also cover a negative value, since that sign follows the invariant rules.